The MAPI tree nodes choose their icons with bare integers such as 2, 37, 4, 5, 6 and 35. These numbers are hard to read and break silently if the image list is reordered. Each node type's icon should be identified by a readable name so the mapping is clear and easy to maintain.

Today the MAPI root node sets ImageIndex to 2, or uses Helper.IIf to pick between 2 and 37 depending on whether _error is null. The server, mailbox store, public folder store and attachment nodes likewise hard-code 4, 5, 6 and 35. Nothing ties these numbers to a meaning. A reader has to know the image list layout to tell that 37 means fetching the hive failed. I want one named enumeration, IMAGE_INDEX, holding Root, GetHiveFailed, Server, MailboxStore, PublicFolderStore and Attachment. Each node casts to int where it assigns ImageIndex. The generic Helper.IIf<int> call takes the cast values directly.

The enum values have to equal the old integers exactly. Otherwise every icon shifts, so I define them as explicit assignments, not relying on implicit ordering. Other MAPI node classes probably have literal indices too and still need a check. A useful test asserts that each node type's ImageIndex matches its previous number, including the error branch of the root node.